The quotes list needs two behaviours guaranteed. Clicking the revision heading should sort cases by revision, and clicking it again should reverse that order. Pressing Down past the last visible row should scroll the list by exactly one line, and Enter should then open the newly selected case in the loadings hub. Both are easy to break without anyone noticing.

The list in frmQuotes already sorts when the file heading is clicked. Opening the selected line with Enter is already covered by the test about the loadings hub. Nothing yet covers the revision heading, though. I want a test that clicks btnRev once and expects the lblRevision column to read 0, A, B. A second click should give B, A, 0, which checks both the sort key and the toggle. I also need to look at the btnRev handler to make sure it sorts on revision and flips direction the way the file heading does.

Scrolling is the subtler case. I can make 27 extra cases with MakeCase so the list overflows one page. Then I sort by file and press Down until Selected reports the row ending in 26, which is probably the bottom visible slot. One more Down should shift the view by a single line, not a whole page. After that, lblFile should show b.kgt in the first slot and n25.kgt in slot 26, and Enter should open n25.kgt, which I can confirm from the hub's text. That last check catches an off-by-one between the scroll offset and the selected index, where Enter would open the wrong case. The key handling probably needs checking to see how it tracks the top row against the selection.